Version checks in the upgrade plugin give wrong answers on devices whose locale uses the dot to group digits (German, for example). There "0.95" reads as 95, so an old app looks newer than the offered version. In any locale, a current version like "1.2.3" throws out of the compulsory check. Versions should compare the same way in every locale, and a current version that is not a number should simply match no compulsory version.

Today both checks call Convert.ToDouble with no culture, so they follow the device's current culture. The optional check compares m_latestAppVersion with m_currVersion inside a try/catch. CheckCompulsoryUpgrade converts m_currVersion inside its loop with no try/catch, so an empty version, or one with two dots, throws a FormatException to the caller. The list from OGTechUtil.ConvertStringtoDoubleArray is parsed the same culture-bound way, and both sides have to agree. I will pass CultureInfo.InvariantCulture in both checks and in the helper, and update its doc comment to match. Catching the exception around the compulsory loop would also work, but it is cleaner to parse the current version once, before the loop, with double.TryParse using NumberStyles.Float and the invariant culture, and return false when that fails. This also stops the value from being converted again on every pass. Exact double equality stays, so "2", "2.0" and "2.00" still match one another.

One test should switch CurrentCulture to de-DE, set the latest version to "0.95" and the compulsory list to "{1}", then check that no optional prompt appears while the compulsory one does. Another should use "1.2.3" against "{1.2}" and check that no alert opens and no FormatException is logged.